The add-on tree code assigns node properties to TreeNode.Tag through an explicit cast to object. The same redundant cast appears across the codebase, in format arguments and method calls. It adds noise and makes the code harder to read. We want these casts gone with behavior unchanged.

In the add-on tree building, both the type node and the individual add-on node get a cNodeProperties instance stored in Tag with an explicit cast to object. Tag is already typed as object, so the reference conversion happens implicitly and the cast only adds clutter. The same pattern shows up elsewhere, for example in string.Format arguments in the log calls, RunWorkerAsync(false), and GetCommonAppDataRegistryValue with string.Empty. It is a project-wide readability sweep rather than a functional fix.

Dropping the cast here changes nothing at runtime. cNodeProperties is a reference type, so no boxing is involved. The Name keys, DisplayName values and ContainsKey-based lookup stay exactly as they are, and so does the existing duplicate-name behavior. The one thing to watch elsewhere is an overload that could bind differently once the cast is gone, such as a params object[] versus a typed overload. Each site probably still needs a quick look. Tree contents before and after should be identical, so a build is the main check.